Converting device data from the V74 format to V322 does not map the edit flag correctly. The V322 edit-flag conversion switches on V74 edit-flag names that do not line up with the states V74 records use: modified, appended, deleted, registered, not registered, error, and duplicate error. Most real flags therefore reach no matching branch and come out as the enum's default. Every V74 edit state should carry over to the same-named V322 state, so that downstream code sees what actually happened to each record.

Today the function switches on `objEditFlag` using V74 members named Delete, NoChange, [New], Edit, GroupMemberDelete, GroupMemberAdd, Select and Deleted. Each branch except Select assigns `outEditFlag`, and the function returns it at the end. The Select branch has an empty body, so it assigns nothing. VB does not fall through into the next Case, so Select returns the default, not Deleted. The comment above the Select Case states the same default outcome for any value that no Case handles. The other V74 converters, to V42, V55 and V421, are being aligned on one set of seven V74 members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That makes this file's list look out of step with the V74 enum. I still need to check the enum definition to confirm it.

The fix is a one-to-one mapping of those seven members onto the same names in `DataObjectV322.Device.Common.CEnumDefine.EEditFlag`. I'll return directly from each Case instead of assigning a local, so the structure matches the sibling converters. I'll keep `outEditFlag` and the final `Return outEditFlag` for any value outside the seven. That keeps the default-value behaviour the comment describes rather than throwing. Throwing would be stricter, but the other converters keep the same fall-through return, and changing failure behaviour in one target version alone would be inconsistent.

Before building, I need to confirm that the V322 enum has all seven names, Registered, NotRegistered, OnError and OnErrorDuplicate included. If a name is missing, this will not compile, and I'll need a deliberate mapping choice for it. Callers that pass these flags probably need no change, since the signature stays the same. Mapping by name also assumes the meanings really match across versions, and I should sanity-check that for the error states.

A test should feed each of the seven V74 values through the conversion and assert the same-named V322 value comes back. It should also pass a value outside those seven, such as an integer cast to the enum, and assert it returns the V322 enum's default. That pins down the documented fallback.